The code that reads stored host profiles declares three enum locals, proto, auth and re, ahead of the object initializer, far from the single spots where each is used. That makes the mapping harder to read than it needs to be and leaves stray variables in the loop scope. I'd like this tidied so each parsed value lives where it's produced, with no change at all to how protocol, auth method or reconnect mode are read or defaulted.

Right now the read loop in ProfileStore builds a HostProfile per row, and before the initializer it declares HostProtocol proto, AuthMethod auth and ReconnectMode re. Each one is then passed as an out argument to Enum.TryParse with ignoreCase: true, and the initializer takes the parsed value or falls back to default. The separate declarations do nothing else, so they are just noise that splits one idea across two places.

I'll use inline out var declarations in the three TryParse calls and drop the up-front declarations. Out variables declared inside an object initializer expression are scoped to the enclosing block, the while loop body, so each loop iteration still gets fresh variables and the names can't clash. The inferred types match the generic arguments, so the values and the default fallback are the same as before: an unknown or differently cased string still parses case-insensitively or falls back to default. I don't want to go further and swap to a helper or Enum.Parse, because that would change behaviour on bad data. It's a purely cosmetic cleanup in the same spirit as the other small tidy-ups going in alongside it, like the clearer pattern variable name in the error mapping and the simplified sync URL literal.

No schema or caller changes are needed. Existing tests that load profiles should pass unchanged. If anything is added, it should load rows with a mixed-case protocol, auth_method and reconnect value, plus an unrecognised value, and check that the first parse correctly and the second fall back to default.